In the graph window, most of the axis range boxes do nothing. Typing into the time-axis, position-deviation and motor-current limits of graph A, the time-axis limits of graph B, or the lower speed limit of graph B leaves the chart unchanged. Restoring the saved ranges fills in the text but never moves the axes. The four series checkboxes also fail to show or hide their traces. Every range box should behave like the speed boxes that already work: check the value, apply it to its axis, and keep its twin box in step. Each checkbox should toggle its series.

Today only a few range boxes in this window have hand-written handlers, among them B3B and B4 for graph B's speed axis. They follow one pattern. The value is parsed and compared with its partner box in the same set: a lower limit must be below the upper one, and an upper limit above the lower one. It must also fit in the Int32 range. It is then written to the axis, the Y interval is set to a tenth of the span, and the text is copied to the twin box in the other set. The remaining boxes, A1 to A6 with their B twins plus B1, B2, B1B, B2B and B3, have nothing behind them. The restore routine below says that setting each text fires its TextChanged handler so the axes are updated by the same checks. That promise only holds for the boxes that already have handlers. The series checkboxes A3, A5, B3 and B5 are in the same state.

Copying the existing handler seventeen more times would give seventeen near-identical blocks. Instead I will put the body in one private helper. It takes the box, its partner, its twin, whether the box is a minimum, whether the interval should be recomputed, and the axes to set. Each event handler then becomes a single call with fixed arguments. I keep the handlers named per box rather than one shared handler that switches on the sender. Named handlers match the existing B3B/B4 ones, and the form wiring probably already expects those names; that still needs a look. The axes parameter is a params array because B3 has to drive AxisY and AxisY2 together, one for command speed and one for encoder speed, as its partners presumably do.

The interval flag exists because the time axes behave differently. GraphScale leaves the X axes on their automatic interval, so A1/A2 and B1/B2 set only Minimum or Maximum. The Y axes of both charts get (Maximum − Minimum) / 10, computed after the new limit is assigned, so each one reflects the current pair.

Several edge cases need care. The twin copy happens only when the texts differ. The twin's own handler fires when its text is set and would otherwise try to copy back, so the equality check is what ends the exchange after one round. The partner check reads the partner box text, not the axis state, and it is always within the same set, so A1 is compared with A2 and A1B with A2B. Anything that fails to parse throws, and the exception is swallowed, which leaves the axis untouched. That includes an empty or half-typed partner box. A value equal to its partner is rejected on both sides. I should still check what the interval becomes when one axis limit is still on automatic.

The checkboxes are simple. A3 enables _seriesA, B3 enables _seriesB and B5 enables _seriesC. A5 controls both _seriesD and _seriesDn, since those two belong to the motor-current trace and should appear and disappear together.

A test can run the window on an STA thread and reach its private members through the reflection helper. It should pin down the following. A valid minimum or maximum moves the right axis and reaches the twin box. A Y-axis change sets the interval to a tenth of the span, while the X axis interval is left alone. B3 moves both speed axes. A minimum at or above its partner, a value outside the Int32 range, or non-numeric text leaves the axis as it was. Setting a box to the text its twin already holds does not start a loop. Finally, each checkbox turns its series off and back on, with A5 switching both D series.